The tableau-building code in the linear program solver uses variable names that say something other than what the variables hold. The column count for slack or surplus columns is called geCount, the artificial column count is called leCount, and the scaled right-hand sides are stored in a list called ub, as if they were upper bounds. Anyone reading or changing the solver is misled by these names. They should be renamed to match their meaning, with no change in behaviour.

At present, for each constraint row, the code divides the row by `scale`, appends it to `rows`, and appends `b / scale` to a list named `ub`. These values are scaled right-hand sides, not upper bounds. After that, `geCount` counts rows whose kind is not 0. The comment calls these the slack or surplus columns, one per non-equality row. `leCount` counts rows whose kind is not -1, which are the artificial columns for >= and = rows. So "ge" and "le" read close to the opposite of what the counts hold. The counts then set `artStart` and `width`, and `ub[i]` fills the right-hand column of the tableau.

I am renaming these to `scaledRhs`, `slackCount` and `artificialCount`, and rewriting the comment so it uses the same terms. The expressions stay as they are: the same predicates, and the same `artStart = n + slackCount` and `width = n + slackCount + artificialCount`. The tableau layout is therefore unchanged. All three are locals, so each rename stays within the method, but I still need to check for any later uses further down, such as loops over artificials or phase-one setup. No new tests are needed beyond the existing solver tests. They should still pass, and they pin down that the column layout and results do not change.